When a user sends a diagnosis they saved earlier, the upload is treated exactly like the automatic send that follows a diagnosis. The support server therefore gets an automatic-invitation request for a send the user started themselves. Only the send after a diagnosis should count as automatic. A user-started send of a saved run should not post an automatic invitation.

Report.Resume takes a package, a root folder, progress and cancellation callbacks. If a receipt.json already exists in the root, it does not send again. Otherwise it builds the manifest and calls uploader.Send, which writes the receipt and returns the report id. Resume has no idea who started the send, so every upload looks the same to Uploader. That is probably where the automatic-invitation request comes from. The caller in Program.Send, which handles the user's own send of a saved run, goes through the same call.

I will add a trailing automatic parameter that defaults to true and pass it straight through to Uploader.Send. The default keeps the post-diagnosis caller working as it does now without touching it. I prefer this to a separate entry point because the receipt check, the manifest and the token file all stay shared. Program.Send will pass automatic: false, and the doc comment should say which path is automatic. Uploader.Send needs the matching parameter, and I still need to check how it uses the flag. The uploader test should pin down two things for a send with automatic false: it still returns the report id, and it makes no request whose path contains automatic-invitations.